Several shared helper routines misbehave on ordinary input. A product name containing a double quote breaks the barcode label it is printed on. Looking up the name of a unit that is missing or inactive crashes instead of giving a blank. A negative amount, such as a refund, does not round the same way as the matching sale. The helper that should list the even numbers to twenty and then the odd ones returns the wrong text. The SMS sender also never releases its web client. All of these should simply behave correctly.

The barcode routine reads the printer name from the Setting table and writes the product name into the printer's command text. A double quote inside that name ends the text field early and corrupts the label. I will write each quote as \["] so it prints as a literal quote. I will also turn a null product name into an empty string first so the replacement cannot throw. The unit-name lookup calls First() on units filtered by status and id, which throws when no row matches. I will use FirstOrDefault and fall back to String.Empty, which is probably what the callers can already handle. SendSMS creates a WebClient and never disposes it, so I will wrap it in a using block.

In RoundMoney the fractional part comes from amount % 1, which is negative for a negative amount. The half-rupee comparisons were written with positive values in mind. Rather than make every branch sign-aware, I will round the absolute value and negate the result. That way a refund rounds away from zero exactly as the same sale does, and the positive path is not touched.

GetNumber calls string.Format(str, i), which treats the running string as the format pattern. With no placeholder in it, the number is never appended. Concatenating with "{0}{1}" fixes this. A test should assert that the full output is "02468101214161820135791113151719", and the existing RoundMoney cases should gain negative amounts, including ones at half a rupee. The related database helpers now return zero or an empty table for a null or failed query, and their tests can sit beside these.